Match state messages are sent with bare numeric op codes such as 3, 10, 11 and 12. It is hard to tell what each message means or whether senders and receivers agree. Each send should name its message kind (lobby ready, spawn position, died, map, game time, game end) while keeping the values on the wire the same.

Right now GamePlayersDataManager calls SendMatchState with 11 for the lobby-ready loop, 10 for each player's spawn position and 3 when a character dies. MapManager uses 12 for map selection, and SessionManager uses 7L for game time and 9L for game end. Nothing at these call sites says what the numbers mean, so a typo or a clash with another code would go unnoticed. I want every sender to refer to one shared set of named codes: LobbyReady, SpawnPosition, Died, Map, GameTime and GameEnd. Each name has to map to the exact number it replaces, or clients on the older build will misread messages.

Whatever type holds the names has to convert cleanly to SendMatchState's op code parameter. Probably that means long constants rather than an enum, which would need casts at every call site. I still need to check that parameter's type. The receiving side still needs a look, since its switch on the op code probably also uses literals and should use the same names. A good test sends each message kind and checks that the op code received equals the old number.